When a settings row gets hidden because its own parent condition fails, rows that depend on it are hidden only if the hidden row's input has a non-empty value. If that input is empty or undefined, its dependents stay visible even though their controlling row is hidden. Hiding a row should hide its whole dependent subtree, whatever that row's value is.

In applyVisibilityFromCondition, I read the element's value and the data-settingkey of its closest tr. The early check skips all work unless conditionValue is non-empty and defined and conditionKey exists. Inside the check, each row whose data-conditionKey matches is shown only if its semicolon-split data-conditionValues includes the value and parentVisible is true. Otherwise it is hidden. Then the function recurses with the new visibility. The trouble is in the recursion. When a parent is hidden and its descendant input happens to be empty, the guard stops the cascade, so grandchildren keep whatever state they had. The comment even calls that out as "nothing changes".

I'm loosening the guard so that processing also runs when parentVisible is false, while still requiring conditionKey. When hidden, parentVisible is false, so every dependent is hidden whatever the value, and recursion continues. I'm keeping the no-op for an empty value on a visible row so the current behaviour there stays the same. I'll update the comment to match. A test should check that a three-level chain with an empty middle input hides the grandchild when the top value stops matching.